The test helper that builds the full ribbon always creates its own C1Ribbon and never gives it back. Tests therefore cannot inspect the tabs, groups and contextual groups that were built on it. I want tests to be able to supply the ribbon and then examine it directly, while existing callers keep working unchanged.

Today fnc_Ribbon in the Ayuda module creates a new C1Ribbon inline and passes it to cl_Ribbon, so the caller never holds that instance. A test that wants to check R.Tabs, R.ContextualTabGroups or the parent of panBUS has no reference to it. The smallest fix is an optional R parameter that falls back to a new C1Ribbon through If(R, New C1Ribbon). I could dig the ribbon back out of cl_Ribbon instead, but that depends on cl_Ribbon exposing it, which still needs a look, and passing it in is clearer.

I put R first. Any existing call that passes ClienteEspecial by position would then bind a string to R and no longer compile. Such callers have to switch to a named argument, as in ClienteEspecial:="CLIENTE1". The new construction tests should pin down the following against the supplied ribbon: the order of tab names, tab visibility, the colour of the contextual group, and that panBUS sits inside R.